The Report Studio can turn what the user has built into a report definition, but it cannot do the reverse. A saved or shared report cannot be opened back into the editor with every panel filled in, so users have to rebuild designs by hand. Opening a definition should restore everything: name, folder, period, columns, calculations, filters, groups, sorting, highlights, pivot, options and page layout. If the report's data source is not available to the current user, the report should be refused with a clear message, and the editor should keep what it already had. Operator and other option dropdowns should also not list the same choice twice.

The view model already has `ToDefinition`, which collects every panel into a `StudioReportDefinition`. Nothing goes the other way, so a stored design can be saved but never reopened. I'll write a private `Load(d, designId, folder)` that is the exact inverse and returns whether it succeeded. Callers that open a design or a library entry can then use it. Those callers and the `From` factories on the item types still need a look.

Resolving the source comes first and acts as a guard. I'll search `_allSources` for the definition's `SourceId`, ignoring case. If nothing matches, because the source is unknown or is hidden by mode, country or permission, I set `StatusMessage` and return false before any field is changed. The editor then keeps its current report instead of ending up half overwritten. That is why the guard goes before the first assignment rather than somewhere in the middle.

Order matters after that. The field lists and column labels come from `SetSource`, and they include calculated fields. So `Calculations` must be refilled before `SetSource` runs, and `Columns` must be rebuilt after it, so that `FieldLabel(c.Field)` can resolve labels for calculated columns too. Filter and Having each load from their own part of the definition, and groups, sorts and highlights are cleared and refilled. Missing values need sensible defaults. An absent From date becomes the first of the current month and an absent To date becomes today. With no pivot, RowTotal defaults to true, MaxColumns to 36 and the bucket to None. An absent TopN or library setting becomes an empty text box. `CurrentDesignId` and `Folder` come from the arguments, because the definition does not carry them. At the end I clear `History`, since undo steps from the previous report make no sense here, and I clear `StatusMessage`.

Next, the duplicate entries. `Options<T>` builds its list from `Enum.GetValues<T>()`. If an enum has two member names with the same underlying value, which is probably what happens when an operator is renamed and the old name kept as an alias, `GetValues` returns that value once per name. The dropdown then shows the same option twice. Adding `Distinct()` before the projection keeps one entry per value. That is simpler than filtering by name and works for every enum passed to `Options`. Along the same lines, the value picker switches a condition to the list operator, and I'll write it as `StudioOperator.InList`, the current name for that operator.

I considered filling the panels by re-parsing JSON or reusing the constructor's reset path. Doing it field by field next to `ToDefinition` keeps the two methods symmetric, and anyone adding a setting can see both places that need it. The cost is that every new definition property has to be added in both methods, which a round-trip test can catch.

Tests should check the following. Loading a definition and calling `ToDefinition` again gives back an equivalent definition, including calculated columns with correct labels and a pivot with its settings. A definition whose source is unknown or hidden returns false, sets the message, and leaves the name, columns and design id untouched. A case-different source id still loads. Loading clears the undo history. For an enum with aliased members, the option lists contain each value exactly once.